When duplicates are not allowed, a path can stay marked as present in the list even though no item for it is shown. This happens after an add that does not end up in the list, or after a read-only Delete. Re-adding that file is then wrongly refused. The path index should always match the visible items.

With AllowDuplicates false, ItemsDictionary is the path index used to reject duplicates. The add paths appear to record item.Path in it before deciding whether the item actually goes into Items. In the first add routine, the path stays recorded in the fall-through branch. In the second, it stays recorded when the item is not added to Items. The read-only Delete handler calls Items.Remove but never touches the index, and its comment says so. In each case the path is left behind, and the same file probably cannot be added back afterwards.

I'll fix each spot locally instead of rebuilding the index from Items, which would be costly and would hide the real mismatch. In the second routine I only remove the entry when pathAlreadyExisted is false. Otherwise a rejected duplicate would delete the entry that belongs to the item already in the list. Each removal is guarded by !AllowDuplicates, because the index is probably only kept in that mode. I'll also update the read-only Delete comment, since it will no longer skip the path index.

Tests should cover three things. A rejected add must leave the path addable later. A duplicate that is refused must keep the existing entry. After a read-only Delete, the same path must be addable again.